The patient header tests seed the database through their own hard-coded connection, apart from the application's data access. Seeding should go through the same data access the business classes now read with, so tests and code always hit one database and the connection details are not duplicated.

Today the test helper Sql opens its own Npgsql connection from a literal connection string and runs the text directly. Its comment explains why: the runner does not read App.config, so ClassDbFunctions could not be used. Meanwhile the business classes (DoctorBLL, LabResultBLL, HospitalBLL) now query through ClassDbFunctions. That means seeded rows only match what they read if both paths happen to point at the same database. Keeping the literal string would let the two drift apart silently, so I'd rather route the helper through ClassDbFunctions and delete both the literal and the comment.

This only works if ClassDbFunctions can find its connection under the test runner and offers an ExecuteNonQuery that takes plain SQL text. Both still need a look. I also want to confirm it closes the connection it opens, since the old Using block did that for the test. The existing header tests then pin this down: rows seeded through Sql must be what the business classes return.